The time-interval enum is referred to under several different spellings across the data-processing code: upper-case names, plural names, singular names, a "k" prefix, and abbreviations such as Min and Sec. They cannot all match the enum as it is defined, so the project does not build cleanly. Every place should use the one naming the enum now defines. The mapping between the public Frequency values and time intervals must keep exactly the same behaviour in both directions.

This file has a pair of conversions. One maps each of the eight Frequency values (Seconds through Years) to an ETimeInterval member spelled in upper case: SECOND, MINUTE, HOUR, DAY, WEEK, MONTH, QUARTER and YEAR. The other maps those same members back to Frequency. Both switches end with a default branch that throws ArgumentOutOfRangeException. The sibling code refers to the same enum as Years, Year, kYear, or Min and Sec. That inconsistency is the problem. The enum now names its members Second1, Minute1, Hour1, Day1, Week1, Month1, Quarter1 and Year1, so every reference has to use those names.

I could add the old spellings back as aliases on the enum, but that is a poor fit here. The reverse switch would then be open to two labels with the same constant value, which C# rejects, and keeping several names alive just invites the drift to happen again. So I rename the references in place. Only the member names change. Each case still pairs the same unit with the same Frequency, and the default branches still throw for anything outside the eight. If the enum defines other members, which the "1" suffix might hint at though that is unclear, they keep falling into those throws.

The same rename has to reach the drill-down whitelist, the Names table, the date helpers such as AddDays and the week and financial interval starts, and the SQL interval-function tables and ADD_SECONDS multiplier chain. Anything else in the project that uses the old spellings probably needs the same treatment and still needs a look. A test should round-trip all eight Frequency values through both conversions. It should also check that an unsupported interval value throws ArgumentOutOfRangeException.